Stage 1-1 can't be won today. Putting out every mission fire does nothing: the round runs on until the player dies or the timer expires. The stage is never recorded as cleared. Extinguishing the level's mission fires should end the round as a clear and show the result panel. Once the round is over, taps should no longer turn the water on, and the clear should still be there after a restart.

Right now DeployManager.DeleteObject just drops the fire from missionObjectList, and GameManager ends a round only through OnPlayerDie or OnTimeOver. Nothing notices that the mission list is empty, so a clear is impossible. I'll have DeleteObject report when the removal empties the list. It sends OnMissionClear to GameManager, the same message style the other two endings use. I'm not polling for this each frame. The handler returns early unless bGameStart is true and the gameplay level is loaded, so it can't fire twice or outside gameplay. It stops the timer, unlocks the stage, saves the clear, persists with PerfactSave and shows the result panel. There is no rank rule beyond 0 meaning not cleared, so I'll record rank 1. PlayerCamera.Tap must also check IsGameStart, or a tap after the round would turn water on again. GameStart should also reset the TimeManager.

The test plays 1-1 and first checks that the warning sprite is off with alpha 0. It then puts out FIRE_SMALL_2, FIRE_SMALL_3 and FIRE_MEDIUM_4 one at a time, checking the round is still running before each. After the last fire it expects the round over, the result panel active, and waterPower still 0 after a tap. Finally it resets the host and checks that IsStageClear(1) holds and GetSubStageRank(1, 1) is 1.